FieldTool's initialisation looks up the character tab and party bag windows and turns their input on. The references stay inside that block, so the rest of FieldTool cannot reach those windows. Unused namespace imports also clutter this file and a neighbouring component.

Right now the init branch, after panelTop and commonItem are set up, declares charTab and partyBag as new locals. It reads them from StateFlowBaseTemplate<FieldCharacterTab, FieldCharacterTabStatus>.Get() and calls InputEnabled(true) on each. Because they are locals, any charTab or partyBag that FieldTool keeps outside this block is probably shadowed and never set. Code elsewhere that tries to turn input back off, or otherwise use those windows, would then see a stale or null reference. The fix is to assign to the outer variables instead of declaring new ones. I need to confirm that those declarations exist with the types FieldCharacterTabWindow and FieldPartyBagWindow.

While I'm here I'm dropping the `using Fld;` and `using com.belsato.won;` imports, and the AlsalixDatas ones in the reordering component. I believe nothing references them, but the build must confirm it. A test should check that the stored references match the template's windows after init.